In the variable-selection dialog, several public methods (LoadFirstListVars, LoadSecondListVars, LoadThirdListVars and LoadVarList) have parameters named with the m_ prefix, which the class uses for its fields, such as m_VNames. Reading these methods, it is easy to take a plain argument for class state, and the parameter names show up that way in IntelliSense. Please give these parameters ordinary local-style names so fields and arguments can be told apart at a glance. Nothing about how the lists fill or which items get selected should change.

Each of the three list loaders takes one integer and uses it the same way. If it is zero or more, it becomes the SelectedIndex of that list box. If it is negative, a default applies: the first list goes to index 0 when there are names, the second to the second variable when there is more than one, and the third to the third variable when there are more than two. LoadVarList checks that VNames and VIDs are non-null and the same length. It reads positions 0, 1 and, in three-list mode, 2 from the selections list when that list is non-null. It then calls the loaders, and calls the third only when the three-list flag is set.

The problem is naming only. The parameters are called m_selectedItem, m_selections and m_ThreeList, the same form as the real field m_VNames that these methods also read. In LoadSecondListVars, for example, m_VNames and m_selectedItem sit next to each other, and nothing tells the reader that one belongs to the instance and the other arrives with the call. Someone changing this code could reasonably look for a field called m_selectedItem, or assume a value survives between calls. I still want to check whether the class really has a field with one of these names. If it does, the parameter currently hides it inside these methods, and renaming makes the two distinct without changing which one each method uses, because every use inside the body is the parameter.

I am renaming the parameters to selectedItem, selections and threeList and leaving the rest alone. VNames and VIDs are also off-convention with their leading capitals, but they don't clash with the field prefix, so I keep this change narrow. I am also not reworking the loaders into one shared method, even though their bodies are nearly identical. That would be a behavior-bearing refactor, and the goal is a rename with no change in meaning.

Inside the methods, every reference to the old names has to follow: the guard and the assignment in each loader, plus the null check, the three indexed reads and the two threeList checks in LoadVarList. Outside this file, the one thing that can break is a caller using named arguments such as m_ThreeList: true. Positional calls and the optional default of false are unaffected. I will search the solution for named uses of these three parameter names before finishing. Since nothing else is being edited, I expect all callers to be positional, but I want to confirm it rather than assume.

No edge case changes meaning. A negative selection still falls through to the defaults. A non-null selections list is still indexed directly at 0 and 1, and at 2 in three-list mode. The documented effect of an index past the last item is untouched, and the third list stays empty unless three-list mode is on.

Any test should prove that nothing changed rather than check new behavior. It should load, say, three names with a null selections list, in both two-list and three-list mode, and confirm the selected indices are 0, 1 and 2, with the third list at -1 when it isn't used. It should then pass explicit selections and confirm each list box takes the requested index. A build of the whole solution also confirms that no caller relied on the old parameter names.